Async streams can't be sorted with an async key selector today. I want `OrderBy` and `OrderByDescending` on an async stream that take a key selector returning a `ValueTask` with a cancellation token, plus an optional key comparer. Sorting should stay lazy: nothing is read until the caller enumerates. The result should be recognisable as an ordered async stream, so sorting works like the other async operators in this library instead of needing hand-written buffering.

The file already has the enumerating half of `OrderedAsyncEnumerable<T>`. Its `GetAsyncEnumerator` is meant to buffer the items and run a sort over them. Nothing builds that class, though. It has no state and no constructor, and the `IOrderedAsyncEnumerable<T>` interface it claims to implement is never declared. I plan to declare the interface here as an empty marker over `IAsyncEnumerable<T>`. I will also add a second partial part that takes the source and a sort delegate from the buffered `IEnumerable<T>` to a `ValueTask<IOrderedEnumerable<T>>`, storing the delegate in `_sort` for the enumerating part to use.

`OrderBy` and `OrderByDescending` then only wrap a lambda that calls `OrderByAsync` or `OrderByDescendingAsync` on the buffered items. Those helpers probably exist elsewhere, but their signatures still need a look. A null comparer falls back to `Comparer<TKey>.Default`. I prefer passing a delegate over one subclass per direction because the two directions then share a single enumeration path. It also keeps sorting deferred and re-run on each enumeration, with that enumeration's own cancellation token.

Tests should cover ascending and descending order, a custom comparer, an empty source, and that no item is read before enumeration. They should also check whether items with equal keys keep their source order; whether the underlying helpers are stable still needs checking. Chained secondary keys are out of scope for now.